The predator's walk and run states head for the wrong targets. While walking it follows waypoints, so it never closes in on the player. While running it heads for the player, not back to a waypoint. A bear near a hatchet-carrying player should approach, bite, and be killable, and the test for that encounter depends on it. Walking should approach the player, and running should head for a waypoint.

In PredatorBehaviour, the walk state's OnEnter plans a route to PathTarget.Waypoint when CurrentPath is null, and keeps any existing path otherwise. Its update moves toward PathTarget.Waypoint, including on an update that switches to PredatorRunState. The run state clears CurrentPath, replans to PathTarget.Player, sets RunSpeed and the "Run" animation, and in its fallback branch moves toward PathTarget.Player. The two targets are simply the wrong way round for the behaviour we want. The fix is to exchange them in both places: the walk state plans and moves toward Player, and the run state replans and moves toward Waypoint. Speeds, animations, the path-clearing on run entry and the state transitions stay as they are. The inline comments still speak of waypoint on walk and player on run, so they need rewording to match.

One edge case is that walk keeps any existing CurrentPath. A walk entered after an interrupted walk resumes whatever path it already had, so a stale waypoint route could persist until something replans. That needs checking. Waypoint paths also depend on zone waypoints being ready, which probably ties into the zone initialisation work. A gameplay test should load a save with a hatchet, attack repeatedly, and assert two things: the player's health ends between 1 and 90, showing the bear reached and bit them, and the BestHunter rating records the kill.